The account data-access class can insert a new accounting account but cannot save changes to one that already exists. Editing a description, type, SAT codes, level texts or the foreign-currency flag therefore has no supported path through this class, so callers would have to work around it. I want an update operation that takes an account object and writes all of its columns over the stored row with that account's Id. It must cover exactly the same fields the insert writes, so the two cannot drift apart, and failures should be reported the same way the insert reports them.

Right now the insert routine builds a list of CLS_FieldValues inline, inside a With block on the account. It covers the key CveCtaContable, Descripcion, TipoCuenta, NivelSum, CategoriaCuenta, CveCtaEquivalencia, the SAT grouping and bank codes, CtaBeneficiario, IdCuentaPadre, Nivel1 through Nivel8 and TextoNivel1 through TextoNivel8. It then maps EsDolares to the EsMonedaExtranjera column and adds CveCtaComplementaria. That list goes to Functions.DInsert together with the book, which is BookId when it is greater than zero and BookName otherwise. Nothing in the class writes to an existing row, and that is the gap.

An update has to write the same columns with the same field types. If I copy the twenty-eight Add calls into a second method, the next column someone adds to the insert will quietly go missing from the update. So I'll lift the list-building into a private function, CamposCuenta, that takes the account and returns the list. The insert calls it in place of the inline block. The new public Update calls it too. The insert keeps the same fields in the same order, so its behaviour should not change, and the column mapping lives in one place.

Update follows the insert's shape. It throws the same "No se recibió ningun Objeto de tipo CLS_CuentaContableInfo" message when the account is Nothing. It calls Functions.UpdateinBook with BookName, the field list, Nothing for the third argument (the same slot DInsert also receives Nothing in), Cuenta.Id as the row to overwrite, and the connection string. It returns whatever integer UpdateinBook returns. In the catch block it writes "Error al tratar de actualizar una Cuenta: " plus the inner message to the console and throws a new exception with that message, just as the insert does with its own wording. I'm deliberately not adding a ValueReturned check the way the insert does. Callers get the raw result and decide what it means.

Some edge cases need care. This overwrites every column, including the key CveCtaContable and every Nivel/TextoNivel value, so a caller holding a partly filled object will blank out the columns it left empty. The doc comment should say plainly that every column is written. I don't know how UpdateinBook treats an Id of zero or one with no matching row, so that still needs a look. The insert also picks BookId over BookName when one is set, and Update only passes BookName. Whether UpdateinBook can take an id the way DInsert can is worth checking.

I don't expect other changes in this file. The new partial pieces around the class, such as the TypeBook, MODPROC and SqlManager modules, are independent of this. Callers in the business layer that currently have no way to persist edits can start using Update. I should still search for any place that deletes and re-inserts an account just to change it.

For tests, the first is a round trip: insert an account, change Descripcion, a couple of Nivel/TextoNivel values and EsDolares, call Update with its Id, then read it back and confirm each column holds the new value. A second test confirms that passing Nothing raises an exception whose message begins with the "actualizar" prefix. A third checks that the insert still stores every one of the same columns after the refactor, so the shared list did not lose or reorder anything the insert relies on.